When a test session taps a button that shows an ad, the transcript gives no sign that an ad was shown or which kind it was. We want the session output to record each ad right after the tap, as rewarded video or interstitial. That way tests can confirm the right ad fires at the right moment, rather than inferring it from later state.

Right now the economy tests only check what happens after an ad button. Tapping WatchAdButton clears LowBatteryText and grants "(BatteryCharge) x2". Tapping QuitGameButton is checked only by the screen beginning with "tap QuitGameButton". Nothing proves an ad ran, or that it was a rewarded video and not an interstitial. If the wrong ad type were wired to a button, these tests would still pass. So I want the session to print a line like "~ ad: rewarded video" or "~ ad: interstitial" straight after the tap echo and before the next "==" screen header. A "~" prefix keeps it apart from the "! " error lines, which the tests assert never appear.

The output change itself lives in the session and ad code elsewhere, probably a fake ad provider that writes to the transcript. The tests should lock down the exact order: the tap line, then the ad line, then "==". For the economy flows that means StartsWith on the screen that follows the tap. EndlessTests needs a Contains check on the whole output for ContinueAdButton as a rewarded video. Since splitting on "\n> " leaves the ad line inside the tap's segment, the screen count stays at five.